When a C++ class that has a destructor and only pure virtual members is converted to a Java interface, the output says "implements java.io.Closeable". Java interfaces cannot implement anything, so the generated code does not compile. Such interfaces should extend Closeable and still declare close().

Today, when a type is marked as needing Closeable and the line does not already mention "Closeable", the code looks for "implements" on the declaration line. If that word is missing, it appends " implements java.io.Closeable". That is right for classes, but a pure interface converted from a class with a virtual destructor gets the same suffix, which is invalid Java. The fix is to choose the keyword from isInterface, both for the search and for the text appended. I plan to use the existing keyword constants on _g1017: _g1032 and _g1042 are probably "extends" and "implements", though the names are unclear. Using them keeps the wording consistent with other declarations. Hardcoding new strings would risk them drifting apart.

An edge case is an interface that already extends another type. The search then has to find "extends", not "implements", so the else branch adds Closeable to the existing list instead of adding a second clause. I still need to check what that else branch does.

A test should convert a class with a pure virtual destructor and another pure virtual method. It should assert that the output contains "public interface Pure extends Closeable" followed by "public void close();".